If a second launch connects to the running window's activation pipe and then goes away before reading the acknowledgment, every later launch fails to hand its work to the window. Any client that drops out early should leave the pipe ready for the next one. Separately, when saving the task list fails on exit, the "Exit anyway?" prompt should appear only once, not pile up while it waits for an answer.

In Listen, the finally block calls inbox.Disconnect() only when inbox.IsConnected is true. When the client closes before the server writes its acknowledgment byte, that write fails and the pipe is probably left broken, with IsConnected returning false. So Disconnect is skipped, and the next WaitForConnectionAsync on the same stream likely throws. The loop then keeps failing and logging through Diagnose, and no later launch gets through. Checking IsConnected tells me whether the client is still there, not whether a connection was accepted. I will set a local accepted flag just after WaitForConnectionAsync returns and disconnect whenever it is set. If the wait itself throws, the flag stays false and I do not call Disconnect on a pipe that never connected. The test should mimic the failing client: connect to the "Aown-" pipe named from the hashed state path, write "[]\n", and close without reading. After that, an ordinary --gui launch must still succeed and send its jobs.

The close path has a related problem. MessageBox.Show is modal, but a WinForms timer keeps ticking inside the modal loop. Each tick repeats the close call, and if the save still fails it opens another prompt. I will stop the timer before the prompt and start it again if the user chooses to stay, which also resets closing and re-enables the view. A confirmed exit leaves the timer stopped and closes the window.